When the signed-in Windows user's name contains an apostrophe, such as CORP\o'neil, the repository wizard page writes a broken script line, and the page no longer knows who is logged in. The user name should come through unchanged, apostrophes and backslashes included, so the wizard shows and uses the correct account.

Today, when the split name has more than one part, the code joins the domain and user name with the verbatim @"\\". That puts two backslashes into the text on purpose, because the next step drops the value into the single-quoted userLoggedInAs literal with no escaping at all. The script then reads the pair back as one backslash. That trick only handles the separator. An apostrophe in the name ends the string early and breaks the script, and any other special character goes through raw. The root problem is that nothing escapes the value for a script string.

I'll build the value as it really is, with a single "\\" between domain and name, and pass the whole string through ConfigPage.JSEncode. The other pages in this set already use it, and it escapes every character, so the backslash, the quote and anything else all come through the same way. Keeping @"\\" together with the encoder would be wrong, because both backslashes would then be escaped and the user would see CORP\\o'neil at run time. The comment has to change to match.

A test should sign in as CORP\o'neil. It should check that the script line equals the per-character escaped form. It should also check that the user table cell renders as o&#39;neil.